The Excel 12.0 interop implementation types, such as ExcelFile, ExcelSeries and ExcelTitle, refer to the shared contracts (IExcelFile, IExcelWorksheet, XlFileFormatWrapper, the wrapper enums, CellRange, the ExcelVersion attribute) through a `chiwa` namespace alias. These files already live inside a child of NorroRio.ExcelInterop, so the alias adds nothing and makes signatures and explicit interface implementations harder to read. The wanted outcome is that these files name the shared types directly, with the public API and runtime behaviour left exactly as they are.

Each file in NorroRio.ExcelInterop.v12 declares `using chiwa = NorroRio.ExcelInterop;` and then prefixes every shared type with it. In ExcelFile that covers the `[ExcelVersion("12.0")]` attribute, the `IExcelFile` base, the explicit implementations `IExcelFile.AddWorksheet` and the two `IExcelFile.GetWorkSheet` overloads that return `IExcelWorksheet`, and the `XlFileFormatWrapper` parameter of `Save`. C# already looks up names in enclosing namespaces, so code in NorroRio.ExcelInterop.v12 can reach types in NorroRio.ExcelInterop without the alias. The alias name is unclear and adds clutter for no gain.

I plan to delete the alias directive and strip the `chiwa.` prefix everywhere, in ExcelSeries and ExcelTitle too, so the v12 files read the same way. I am not switching to a plain `using NorroRio.ExcelInterop;`, because the outer namespace is already in scope. I am also not writing full names, which would be longer than the alias. The main risk is a name clash. If v12 declared its own type called IExcelFile, CellRange, XlFileFormatWrapper or one of the wrapper enums, the inner declaration would win and quietly change what a reference points to. I need to check that v12 has no such name. The `Excel` and `Core` aliases stay, because the Interop names must stay separate from the wrappers: the concrete `ExcelWorksheet` in v12 sits next to the `IExcelWorksheet` interface, and `Excel.Workbook` is the Interop type.

Behaviour should not change. The compiled signatures, the attribute value, and the casts such as `(XlAxisGroupWrap)_xlSeries.AxisGroup` all resolve to the same types. The first check is a clean build. A reflection test would be useful too: it should confirm that ExcelFile still carries ExcelVersion "12.0" and implements IExcelFile, and that the explicit interface members still dispatch to the public methods.